The how-to viewer and the other menu screens pick their sound effects by bare numbers passed to `sound_cont1.PlaySound`. For example, 16 is used for the panel sliding in or out, and 6 for page turns and the close tap. Nothing at the call sites says which sound each number means. That makes the menus hard to read, and a wrong index is easy to miss. I want every call to say which effect it plays, with the sounds players hear staying exactly the same.

In menu_howto, two kinds of sound are requested today. `PlaySound(16)` fires when the panel slides in (after the open tween, before `nextmode = 0`) and again when it slides out in case 6. `PlaySound(6)` fires on each of the three photo pages and in `close_menu`. What these numbers mean probably depends on the order of clips inside sound_cont, so a reader has to look there to learn what plays. The same 16/6 pattern repeats in menu_credit, menu_iap, menu_cha, menu_main and menu_pedia. Those files also use 4 for the purchase-success sound and 14 for the pedia picture change.

I want named constants on the sound_cont class, so that calls read as `sound_cont.SE_OPEN` and `sound_cont.SE_PAGE`. Each constant must hold the same integer as before, so playback does not change. I could switch to an enum, but that would mean changing the `PlaySound` signature and every caller at once. Private constants in each menu would just repeat the same numbers six times. One set of names on the sound owner keeps them next to the clip table.

I name each constant after the sound it plays, not after the menu event. The open sound also plays on the slide-out, so a name like "close" would mislead. To keep the menus consistent, all of them should change in the same pass, and sound_cont itself needs the new constants defined. A check should confirm that each constant equals its old literal: 16 for open, 6 for page, 4 for bonus and 14 for dot. It should also confirm that no menu still passes a bare number to `PlaySound`.